Activating a zombie changes the battle-wide zombie HP, attack and elemental-attack modifiers. That scaling then carries over to every other zombie and builds up as more zombies spawn or pooled ones come back. Each zombie's stats should be scaled on its own, starting from the current global values, and the shared global modifiers should stay unchanged no matter how many zombies are activated.

In SetActive, hpMod, attackMod and elemAttackMod are the BattleController's GlobalZombieHpMod, GlobalZombieAttackMod and GlobalZombieElemAttackMod objects themselves, not copies. The code later in the activation path probably adjusts these modifiers per zombie. Because they are shared reference objects, each activation writes into the global state. The next zombie then starts from an already scaled value, and the effect compounds.

I'll give each zombie its own AttributeModifier fields for those three, built from the global's value and algorithmType with its level copied across. Allocating a fresh modifier on every activation would also fix the sharing. But zombies are pooled and reactivated, so I'd rather create the copy once per instance and reuse it, and reset its value from the global each time so an earlier activation can't leak into the next. The level is only copied when the copy is first created, so I should check whether the global level can change during a battle. moveSpeedMod and attackIntervalMod still point at the globals, and I need to confirm nothing later mutates them. A test should activate several zombies and check that the three global modifiers keep their values. It should also deactivate and reactivate one pooled zombie and check that its modifiers don't accumulate.